The boss rule tests still start Geldar's stages and restart the Illusion's cast by calling the animation-event handlers themselves (st, st_2, st_2_pos, ISTRIGGEROFF, st_3, dmgAnimStop). So they never check that the fight moves on by itself. A boss whose animator never fires those events would still pass. The tests should instead let the fight run and require each step to happen on its own within a bounded time. For Geldar, that is the first stage after its start and each next stage after a stage dies. For the Illusion, that is the cast starting again once the stagger ends.

Right now GeldarsThreeStages calls g.st() after f.Begin(). It calls g.st_2() after the first kill, and g.st_2_pos(), g.ISTRIGGEROFF() and g.st_3() after the second, then asserts the health bars, hammer damage and ghost state. IllusionsStagesAndItsBrokenCast strikes until the cast breaks, checks for the DmgTaken animation, then calls i.dmgAnimStop() and asserts that cast is true again. Because each transition is forced by hand, these tests confirm what the handlers do but not that anything calls them. The point of these rules is that the animator drives them. The exit fade in Location is moving the same way: a clip-like component fires locTrans() after 0.75 s of unscaled time, so the Geldar and Illusion handlers are probably meant to be reached in a similar way.

I'll replace each manual call with EnemyKit.Until on the visible outcome, each with its own bound. After Begin, the wait is for g.cooldown within 2.5 s. After the first kill, it is for healthBarObj_2 to become active within 3 s. After the second kill, it is for f.stats.ghost within 3 s, with healthBarObj_3 checked afterwards. For the Illusion, I wait up to 1.5 s for i.cast to return. Waiting on results rather than on handler names keeps the tests honest about behaviour. It also means they don't care how the animator splits the work across st_2_pos, ISTRIGGEROFF and the rest. I could keep the calls and add timing checks next to them, but then every test would still pass without the animator.

Some edge cases need care. Between stages the boss plays Dead, and kills must stay 0, so the existing assertions right after the first kill stay as they are. In the Illusion test, the window for a hit that breaks the cast may need more room now, so that Until goes from 10 to 12 s. Right after the break I check that neither deadZ is active nor the cast object's animator has On set. I drop the check on the DmgTaken animation itself, because by the time Until returns it may already be moving on. I also reword both comments: Geldar's says where each stage begins, at the end of its start or of a stage's death, and the Illusion's says its cast starts again as the stagger ends.

The same manual calls need replacing elsewhere. BossRushTests should wait on healthBarObj_1 and healthBarObj_2 in turn, killing after each, then wait for healthBarObj_3. BossTests should wait until Dead is no longer playing before each of the three kills, and it can check GeldarMusic too. RoomTests has to look at the exit's own blackBack now that the exit fades on its own background.